The client code that handles wings expects a place that holds the role's wing and the wing screens' state, but none exists: the role's wing, the wing data the server last sent, the last virtue upgrade and blessing, the collected god light and the heaven lights all need somewhere to live. After a wing battle, the wing screens should reopen on the battle's page. Other screens need a way to ask the wing display to hide. The file also still imports an old protocol namespace that should go, since the messages now come from net_protocol.

Today this file only declares the wing types: the upgrade enum, St_Wing and the map light pieces such as St_WingMapLight with its state, type and position. It imports both io.protocols and net_protocol. The wing handlers and screens probably expect a manager object that keeps the wing messages (S2CWingData, S2CUpgradeVirtue, S2CCollectGodLight, S2CRefreshHeaven) and the enter data's wing section. As far as I can tell the stale io.protocols import is no longer needed, since these types come from net_protocol, so I am dropping it. That still needs a check against whatever else in the file might have used it.

I am keeping the manager a plain holder of the last message of each kind, like GhostMar and GWBattleManager. The handlers store the message and the screens read it, with no copying into wing-specific structs. Hiding the wing gets a static event, HideWing, with a static DoHideWing. Code that wants the wing hidden can then raise it without a manager instance, and nothing breaks when no one listens. The blessing only reports which virtue it was used on. So RefreshVirtueData gets two overloads: one takes the upgrade message, the other takes the virtue id.

Edge cases: InitWing runs when the enter data arrives. It has to replace CurWing and clear everything, including bOutFromBattle and TurntoPage. Otherwise a stale "return to battle page" flag or an old heaven list would survive a re-login. ClearData is public, so a screen can reset the state too.

A test should check four things. After some refreshes, InitWing sets Wing to the given wing, leaves every other field null or zero and gives a fresh CurWing. DoHideWing does not throw when it has no subscribers. Each overload of RefreshVirtueData sets only its own field. The map light setters keep exactly the message they are given.